Across the INA data access code, local variables carry generic names such as text, text2, obj, num and flag. One `text` holds an info provider or selection object identifier. Another holds a sort direction string. Elsewhere the same kind of name holds an object name, a filter low value or a separator. When reading or debugging these methods, the name gives no clue to what the value means. Readers have to trace each assignment to find out. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In the query view, the data source lookup reads INFO_PROVIDER from the service description's extended properties. If that is null it falls back to SELECTION_OBJECT. The result goes into a local called `text`, which then feeds INACubeUtil.extractPackageName and extractCubeName. The DWC branch puts the extracted package into packageName, and the other branch puts it into namespaceName. Further down, the sorting serialization also uses a local called `text`. That one holds "Desc" or "Asc" and is written to the "Direction" key. The two `text` variables are unrelated, and the name hides that. I'll rename the first to providerName and the second to sortDirection.

Nothing is broken at runtime. The need is readability. The same pattern shows up in the preparation step handling, the object services filter and node-building code, and INACubeUtil. So I'm doing the renames as one consistent pass rather than touching only this file. The names should match across files. providerName should mean the same identifier in the preparation code as in the query view. I considered pulling the INFO_PROVIDER/SELECTION_OBJECT fallback into a shared helper, since it is duplicated. That would change structure, though, and I want this change to be a pure rename that is trivial to review. It can come later.

Edge cases are really about not changing semantics. Every occurrence in each scope has to be renamed, including the null checks and the fallback assignment. A missed one would either fail to compile or, worse, bind to some other variable with the same name in an enclosing scope. Each new name must not shadow an existing local or field. In the sorting block, sortDirection must not collide with anything else nearby. In the object services code, `package` needs checking, because it may be a reserved or contextual word depending on the language rules the project compiles under. It is worth confirming that it builds cleanly. The behaviour-describing comments stay accurate because they talk about values, not variable names.

Tests should pin down that behaviour is unchanged. An identifier of the form "pkg/sales" should still yield package or namespace "pkg" and cube "sales". INFO_PROVIDER should still take precedence over SELECTION_OBJECT. Ascending sorting should still serialize "Asc", and any other direction "Desc". Existing tests over these paths probably cover most of this already, and should pass without edits.